The guild panel shows the war picture wrong. When the guild is first synced, every one of the ten enemy stronghold slots gets a row even when nobody holds it, and the buff and war countdowns come from delta values the guild's hooks never worked out, because those hooks ran before it was the player's guild. The defence post list only changes from one post update to the next, so it drifts and can break when a member is not loaded yet. The panel should list only held strongholds, show correct times left, and keep the defence post list right.

Right now `InitPanel` takes most values straight from the synced guild, but for the buff and the war it passes `g.effectEndDeltaTime` and `g.warDeltaTime` into `GuildBuffUpdate` and `GuildWarTimeUpdate`. Those deltas are what the guild's own hooks would have worked out. The doc comment already says those hooks ran before the guild became the player's and passed nothing on, so the deltas are probably never set for this object. The cleanest fix is to run the hooks again, calling `g.OnUpdateBuff(g.buffID, g.buffEndTime)` and `g.OnUpdateWarStartTime(g.warStartTime)`, so the times left are computed from the absolute end and start times. I also reword the summary so it says that.

`GuildEnemyStrongholdUpdate` either updates a post's row or adds one. Because `InitPanel` calls it for posts 1 to 10, the panel always ends up with ten rows, including empty slots. I treat an empty or null `defName` as "no holder": if the post already has a row I destroy it and drop it from `strongholdRows`, and otherwise I add nothing. A post that becomes free later loses its row the same way.

The defence post list is kept incrementally in `defPostRows`, keyed by post. `GuildMemberDefPostUpdate` removes the row under `lastDefPost` and adds one under `defPost`, looking the name up with `sGuildMemberMap[memberUID]`. That indexer throws when the member is not in the map yet, which can happen while members are still syncing. The incremental bookkeeping also depends on `lastDefPost` being right. A member synced again arrives as a new object, so the member cannot know its previous post. The member class will take it from the guild's `memberDefPosts` record instead. That record is the one source of truth, so I'll rebuild the whole list from it rather than patch rows: a new private `ShowDefPosts` clears `defPostList` and adds one row per entry, ordered by post. It skips members not yet in `sGuildMemberMap`, using `TryGetValue` so nothing throws. Keeping a per-post dictionary in step with the record would only invite drift, for example when two members swap posts. With the rebuild, `GuildMemberDefPostUpdate` just calls `ShowDefPosts`, its `lastDefPost` goes unused by the panel, and `defPostRows` can go. I need `System.Linq` for the `OrderBy`.

A skipped member needs a way back onto the list. So I call `ShowDefPosts` at the end of the member sync handler, after the rows are built and `ShowOwnPost` runs. Once the member map is filled, every held post shows up.

Outside this file, the member's `OnUpdateDefPost` override and the guild's `OnUpdateGuildMemberDefPost` have to work together. I still need to check that the guild writes the new post into `memberDefPosts`, and removes the entry at 0, before it calls the panel. Otherwise the rebuild reads the old state. The member attribute also needs a `defPost` field and mask. The other work going on (the store page listing the whole shop, and the no-guild popup) is separate.

The tests should pin down three things. After a guild sync with no holders, the stronghold list is empty. After a member sync with def posts, the rows read "Post 3: m3", "Post 5: m2", in post order. When a member update moves m2 to post 7, the list becomes "Post 3: m3", "Post 7: m2" with no row left behind for post 5.